DJFont objects can end up sharing one native font handle. Copying a font, or assigning one font to another, leaves two objects that both believe they own the same handle, and the destination's old font is never freed. Each DJFont should own its handle exclusively, so disposing one never breaks another and no font leaks.

Right now the copy constructor copies m_iSize and then copies the raw m_hf pointer. The method that takes another DJFont f does the same: it overwrites m_iSize and m_hf with f's values. Both objects then hold one GDI font. Whichever is released first deletes it, and the other is left with a dangling handle that gets deleted a second time. The assignment also overwrites the destination's existing m_hf without freeing it, so that font leaks.

For the copy constructor I give the new object its own font by calling GraphicsNative.CreateFontA with the copied size and the same fixed arguments a size-based font uses. That keeps the source fully usable. The assignment I treat as a transfer. I call ReleaseFont first to drop the current handle, then take f.m_hf and set f.m_hf to null so only one owner remains. I still need to confirm that ReleaseFont skips a null handle. Self-assignment also needs a look, because releasing before taking f's handle would lose the font when f is this object. Tests should cover two things: disposing a copy and then its source without a double delete, and checking that after assignment the source's handle is null and the previous font was released.